Our business objects' GetPropertyDateTimeBehavior overrides return DateTimeBehavior names that do not agree with the actual enum. Each entity should report the intended behaviour using the real members, None, Utc or DateOnly, so the project builds and date values convert correctly.

In this entity, GetPropertyDateTimeBehavior returns StoreAsUtcAndReturnAsLocal for "LastModifiedDate" and DefaultValue for every other property. The method comment also describes DefaultValue as the fallback. The other entity overrides show the same drift. They use DateTime, Invalid, Universal, Unknown, IgnoreTime, Default, Relevant, UpdateToUtcNow and Undefined, which are probably not real members of Neo.Core.DateTimeBehavior. The fix belongs in the callers. I won't add aliases to the enum, because that would only keep the inconsistency alive.

The case comment here says LastModifiedDate is stored as UTC and read back as local time, to match the coverage type conversion. So Utc is the faithful mapping. Everything else should become None, and the method comment should say None too. Across the other entities I'm mapping Universal and UpdateToUtcNow to Utc and IgnoreTime to DateOnly. DateTime and the other odd names become None. Any remaining entity that uses these names still needs a look. A test should confirm that this override returns Utc for "LastModifiedDate" and None for an unrelated or unknown property name.